The shared definitions (open and save modes, zoom kinds, frame modes and the like) are moving out of one nested holder into a standalone `HwordDefine` namespace. Code that still reaches them through the old nested path will no longer build. The document-close logic must keep compiling and behave exactly as it does now.

When a document closes, this code decides whether to close the whole frame. It does so when `HwordBaseFrameManager<HwordViewerFrame>.Instance.GetFrameCount()` is greater than 1, or when `HwordDefine.HwordAppDefine.IsViewer` is true. That qualified path assumes `HwordDefine` is a container that `HwordAppDefine` hangs off. Elsewhere `using static Hword.HwordDefine` is becoming `using HwordDefine`, and the enums now sit in their own files under the `HwordDefine` namespace. So the old qualification probably no longer names where `HwordAppDefine` lives. Inside `namespace Hword` it may also resolve badly.

I'll refer to it as plain `HwordAppDefine.IsViewer`. That relies on this file importing the namespace `HwordAppDefine` ends up in, which I still need to check. I prefer that to a `global::` qualification because it matches the new `using HwordDefine;` style. `HwordFrame` is also gaining a static `Instance` shortcut to the frame manager. I'll leave the frame-manager calls here alone so the change stays narrow. The logic must not change. A test should confirm the project builds. It should also show that closing a document with two frames open still calls `CloseFrame`, and that a viewer build closes the frame even when only one frame is open.